Several CMS controls (menus, collections, list summaries, content lists, metadata lists) no longer build cleanly. Their code stores the toolbar object from the API's `EkToolbarRef` or `CreateToolbarObj` in a `Jallavik.Cms.ToolBar.EkWebMenu` variable, and that assignment is now rejected. The editing toolbar must keep working exactly as it does today outside CMS preview.

In this control, when `toolbarEnabled` is true, `EkToolbarRef` from `CommonApi` goes straight into an `EkWebMenu` local. Then `SetMenuGuid` is set from "MetaDataListCustomGuid" plus the client ID with underscores removed. The compiler probably no longer accepts this implicit assignment. The likely reason is that the API now hands back a more general type. The file also imports `Telerik.Web.UI`. I don't think anything here needs that import, and it could make the bare name `EkWebMenu` ambiguous, so I'll drop it.

I'll cast explicitly to the fully qualified `Jallavik.Cms.ToolBar.EkWebMenu`. The fully qualified name keeps the type unambiguous whatever is imported. I'm not widening the local variable's type, because the code then uses members such as `SetMenuGuid` that belong to `EkWebMenu`. The other controls that call `CreateToolbarObj` need the same cast so the whole set builds again.

The risk is an `InvalidCastException` at run time if the API ever returns some other object. A test should create each control outside preview and check that the toolbar HTML and the menu guid are still produced.